SetMoneyIcon assigns the loaded sprite straight to the image, so passing a null Image throws, unlike the aircraft avatar and girl helpers, which tolerate a null image. The aircraft helpers also repeat the same load-and-assign code. All sprite helpers should behave the same way: load the sprite, assign it only when an image is given, and stay easy to maintain.

SetAircraftAvatar and SetAircraftGirl each load a Sprite through LoadAssetManager.Instance.LoadAsset, assign it to the image only when the image is non-null, and return it. The two bodies are identical apart from the asset path taken from the lanvaza_aircrafts entry (avatar versus girl). SetMoneyIcon builds its path from moneyType and assigns the result to image.sprite with no null check, so a null image throws a NullReferenceException where the other helpers would not. The cause is that the money icon helper lacks the guard the other two have.

I'll move the load, guarded assign and return into one private static helper that takes an Image and an asset path, and have all three public methods call it. Adding a null check to SetMoneyIcon alone would fix the crash but leave three copies that could drift again. SetMoneyIcon stays void, so callers see no signature change. Its new behaviour, doing nothing with a null image instead of throwing, is the intended fix. The aircraft lookups still go through Find, and whatever a failed lookup does today is unchanged. A test should check that SetMoneyIcon with a null image does not throw, that all three helpers assign the loaded sprite to a real image, and that the aircraft helpers return that sprite.